The model classes (folders, translations/mappings, modifiers and modifier folders) reuse the method names Schedule, Unschedule and RecalculateFramePeriod for unrelated jobs: finding by ID, building a view, and reporting metrics. These names also appear on the ScheduledTask base class. The loading code is misleading to read and easy to get wrong. The methods should be named for what they actually do, with no change in behaviour.

The load path reads each folder from JSON and then calls folder.Unschedule(), which only builds the folder's PropertyRowView. Each mapping gets Folder.Schedule(FolderID), which is a linear lookup by ID that returns null for -1 or for a skipped folder. The mapping then calls mapping.Unschedule(), which builds its editor. At the end the path calls Translation.RecalculateFramePeriod(), which reports usage metrics. None of these calls schedule anything. They shadow or collide with real ScheduledTask members, which is why casts like ((ScheduledTask)this.Folder).Schedule(0) and "new" modifiers exist.

I am renaming them to Find, CreateHeader, CreateEditor and ReportMetrics. On Modifier the names become GetName and GetDescription, and on ModifierFolder they become ReportMetrics and Remove. A plain rename keeps behaviour identical and lets me drop the casts and "new". The doc comments that mention the old names have to change too, along with every caller. A test should check that loading still attaches mappings to the right folder, leaves the mapping at root level for an unknown ID, and still builds views before OnFrame runs.